The queue service interfaces are hard to find and read. The file that should hold the plain, non-generic queue service contract instead contains the generic, strongly typed variant, so a reader looking for the shared members every queue exposes lands on the wrong one. Each interface should sit in its own file whose name matches the type it holds. The non-generic contract also deserves a short comment on its wake-up signals and its shared event map. Nothing about behaviour, members or namespaces should change, so callers and implementations keep compiling as they do today.

Right now this file declares IQueueService<TRequest, TResponse, TMessageRequest, TMessageResponse>, which derives from IQueueService. It adds the typed operations: AddToRequestQueue, AddSynchronousRequest, DequeueRequest, DequeueSynchronousResponse, AddToResponseQueue, DequeueResponse, and the two AddSynchronousRequestAndWaitForResponse overloads. The base contract it extends carries the members every queue shares. Those are Name, the request and response queue lengths, GetQueueStatus, the RequestAddedEvent and ResponseAddedEvent semaphores, RuntimeSettings, PublishEventsOnQueueChange, the Events map, HandlesRequestsOfType and EnqueueRelayMessageAndWaitForResponse. The need is organisational. The file's contents do not match the type a reader expects to find in it.

I plan to move the generic interface unchanged, with its summary about separate request and response queues and the semaphore remark on AddSynchronousRequest, into a new file of its own. This file then holds the non-generic IQueueService. It keeps the same namespace, so no consumer needs a new using. Its summary notes that the semaphores wake waiting consumers when items are added, and that Events is a ConcurrentDictionary<Guid, QueueEvent> because several threads share it. That type needs System.Collections.Concurrent here. The generic file does not need it, so its usings stay as they are. I could instead rename this file to the generic name and create a fresh one for the base interface. The end state is the same, and I prefer keeping the base contract where its name says it is.

The non-generic interface is probably declared somewhere else at the moment. That definition has to go, or the build fails on a duplicate type. I still need to check where it lives and whether anything else sits next to it. No behaviour changes, so the test to write is structural. It should confirm that the generic interface still derives from IQueueService, and that both expose exactly the same member signatures as before, so implementations compile untouched.